Two problems in the ingredient form. A malformed effects file crashes form load instead of being reported the way a bad ingredients file is. Ticking or unticking an ingredient also recalculates potions using the previous selection, so the list always lags one click behind.

In the form's load path, `_effects.LoadFromFile("effects.csv")` runs before the try block, and a comment even notes that a bad effects file throws out of form load. Only `_ingredients.LoadFromFile` is covered by the catch. I want both loads inside the same try so the existing catch handles either failure the same way. Ingredients depend on `_effects` anyway, so there is no point loading them if effects failed. I still need to check that the catch leaves the form in a usable state when effects are missing.

ItemCheck fires before `CheckedItems` is updated, so calling `Recalculate` directly reads stale state. I could compute the new state from `e.NewValue`, but `Recalculate` probably reads the checked list as a whole. Posting it with `BeginInvoke` lets it run after the check state commits, and `Recalculate` can stay unchanged. The `_updatingAllIngredients` guard still skips bulk updates. Note that the flag is checked when the event fires, not when the posted call runs.

A test should pin down two things. Checking an item should produce results that include that item. A malformed effects.csv should hit the catch and not escape form load.